The spawn methods in the not-calculated-things controller (wall pusher, protect bar, bonus snake, mandra, chest, Sekiro) are hard to read. Each names its fresh clone `obj`, and it calls the clone's `EnemyWrapBase` `tpl`, which looks like the `...Tpl` template fields it was cloned from. The random rotation is held in a bare `t`. Each `Instantiate` result also carries a cast it does not need. I'd like these methods tidied so the names say what they hold, with no change to what gets spawned, where, or how it is ordered and rotated. The other wave-cloning code should lose the same redundant cast.

Each release method in NotCalculateThingsCtrl does the same thing. It instantiates a template under a parent and restores the template's name on the clone. It activates the clone, looks up its EnemyWrapBase, activates TheEnemy, gives it a fresh index from IdxMgr.GetNextMonsterIdx and copies that index into SR.sortingOrder when SR is present. The wall pusher and protect bar then rotate the clone by a whole-degree angle from RandomUtil.RandomIdx(360). The chest and Sekiro rotate through the wrapper's transform with Random.Range(0f, 360f). ReleaseChest then picks an item: 30% of the time it takes the first entry from GetGunCategoryItems(1), and otherwise the first entry from GetSkillCategoryItems(1).

The code works, but its names mislead. The local `tpl` holds the wrapper on the new clone, not a template. Since the class also has fields like WallPusherTpl and ChestTpl, a reader can easily think `tpl.TheEnemy` touches the prefab. `obj` says nothing about which thing was spawned. `t` is an angle in degrees. In ReleaseChest, both branches declare a `list`, which hides whether it holds guns or skills. I'll name the clone after what it is: pusher, bar, snake, mandra, chest or sekiro. The wrapper becomes `wrap`, the rotation value `angle`, and the two item arrays `guns` and `skills`.

The `(GameObject)` cast on each Instantiate call is noise. The argument is a GameObject, so the generic overload that takes a Transform parent already returns GameObject, and the cast adds nothing. I'll drop it here. The same pattern appears in MissionWaveList and in several WaveCategoryList clone helpers (GetComputerWaveCtrlFromTemplate, CloneWave and the two folder-based ones), so I'll remove it there too and keep the project consistent. Those methods keep their current names and flow.

The six methods are nearly identical, so a shared helper that takes a template, a parent and a rotation mode is an obvious option. I'm holding back on that for now. The differences are small but real: the parent is either NotCalculateParent or the plain EnemyParent transform, and the rotation is either absent (bonus snake and mandra), an integer degree applied to the clone, or a float applied through the wrapper. The chest also does item selection after the spawn. Merging them would bury these differences in parameters and turn a pure rename into a behavior-bearing refactor. A rename-only pass can be checked by reading it, and it leaves the helper as a separate, deliberate step.

Since this is only renaming and cast removal, there are few edge cases, but a few things are worth checking. Each rename has to replace every use in its method, including the null checks on `wrap` and on `wrap.TheEnemy.SR`, so no stale identifier is left behind. The new local names must not clash with existing fields. `chest` and `sekiro` are lowercase, so they are distinct from ChestTpl and SekiroTpl. The comments about parent choice, the pending-flag reset in the bonus snake and mandra methods, and the 30/70 split still describe the code correctly, so they stay as they are.

Nothing here should change behavior, so the checks are about equivalence. A spawned pusher or bar should still sit under NotCalculateParent and carry its template's name without "(Clone)". It should be active and rotated around z. Its enemy's sortingOrder should equal the newly assigned Idx, and later spawns should get higher values. A chest should still land under the plain enemy parent and set ItemInChest from the first gun or skill item. Calling CleanAllNotCalculateThings should still leave the chest and Sekiro in place. The wave-cloning paths should still produce active clones with their template names restored.